In DungeonEntranceController, the invisible sphere created at the dungeon door is held in a local named `aux`. The name says nothing about the object, so anyone reading the tap-to-run setup has to trace the code to learn that it is the door collider the trigger cubes test against. Give it a descriptive name without changing behaviour.

In this block I create a sphere primitive and disable its Renderer so it is never seen. I scale it to 2 units, parent it under `_dungeonTrigger`, and place it at `DoorForward`'s position. I then add it to the `triggerColliders` of the `DorteVan.Trigger2` components on both the "Cube" and "Sphere" children of "TapToRunHandler". The comment above explains the object, but the local `aux` gives no hint of it. Where it is passed into `triggerColliders.Add`, a reader can't tell what is being registered. Renaming it to `doorSphere` makes each use say what it is: the sphere at the door.

This is a rename of one local variable inside one scope. Nothing else refers to it, so no other code has to change. I am leaving the creation order, scale, parenting, positioning and the `FindChild` lookups as they are. I also leave the GameObject's own name alone: `CreatePrimitive` names it, not the variable. Behaviour should be identical. A quick check in play mode would show both Trigger2 components still list the hidden sphere and that it still sits at the door.